The ConfigBuilder keeps its sing-box configuration in a private field named `_Sconfig`, next to `_config` for Xray. The name is cryptic, breaks the usual camelCase convention for private fields, and does not make clear that it holds the sing-box side, as opposed to some "S" variant of the Xray config. Please give the field a clear, conventional name and update the class summary comment to match. Behaviour must not change: every ConfigureSingBox* method and BuildSingBoxJson should keep filling and serializing the same object.

ConfigBuilder is a fluent builder that holds two independent configs. `_config` is an XrayConfig and `_Sconfig` is a SingboxConfig. Each ConfigureSingBox* method assigns the output of its generator to one section of `_Sconfig`: Log, Inbounds, Outbounds, Dns and Route. BuildSingBoxJson serializes that object with null members omitted. The logic is fine. The only issue is the name `_Sconfig`. It mixes a capital letter into an underscore-prefixed camelCase field, and a reader has to guess that "S" means sing-box. The XML summary names the field too, so the comment has to change as well.

I'll rename it to `_singBoxConfig`. That spelling matches the method names, which already say "SingBox" (ConfigureSingBoxLog, BuildSingBoxJson), so the field name reads the same way as the API around it. I considered also renaming `_config` to `_xrayConfig` for symmetry. I'll leave it, to keep this change small, and because the class summary already says `_config` is the Xray one. The summary line gets rewrapped to fit the longer name, but the wording otherwise stays the same.

The field is private and readonly, so the rename can't leak through the public surface. Still, every use inside the class has to move with it: the five section assignments, BuildSingBoxJson, and the cref-free mention in the doc comment. If I miss one, the compiler will catch it, except in the comment, which I'll check by eye. Other code probably doesn't reach the field through reflection or a serializer keyed on member names, but a quick search for `_Sconfig` across the solution is worth doing before I finish.

No behaviour changes, so no new test is strictly needed. The existing coverage that matters is a test that runs every ConfigureSingBox* method and asserts that BuildSingBoxJson includes each section. That test pins down that all five assignments and the serializer still point at the same object, and it should pass without changes.